The Z calibration pattern places its lines at ZPosition plus a multiple of DeltaZ. DeltaZ is given in bits, so on a scan head whose correction does not map one bit to one µm in Z, the lines come out at the wrong heights and the calibration is off by that factor. The line heights should be in µm, so that each DeltaZ step matches the correction's marking bits per µm at ZPosition.

Today the height of line i is ZPosition + (line - center) * DeltaZ. That puts a bit count straight onto a µm height. It only looks right because the test correction files use one bit per µm in Z. The XY geometry is already in µm, so only the Z step is mis-scaled. I will divide the step by correction.GetMarkingBitsPerMicron(ZPosition). The `correction` object is already in scope for the field check. Sampling the ratio once at ZPosition, instead of at each line's own height, keeps the spacing uniform and stays close to what the doc comment means by DeltaZ. The catch is that the ratio is treated as locally constant around ZPosition. I also need to rewrite the class summary so it states the unit conversion. The skipped-line logic and the centring are untouched.

For testing, the chain helper that builds correction files needs a bits-per-µm-in-Z parameter, defaulting to 1 so existing tests keep their behaviour. A new test should build a head at 2 bits per µm, prepare the Z calibration pattern, and collect the distinct line heights from the metafile. It should then check that adjacent heights differ by DeltaZ / 2.